A playlist record can only hold one server address and carries no record of when it was last refreshed from its provider. Playlists need to keep a list of server hosts and the time of their last sync, so the app can fall back between hosts and tell stale playlists from fresh ones.

Today PlaylistEntity is a plain data class with public fields. It stores the single serverUrl along with credentials, counts, and the customTurbo cache data, whose only timestamp is customTurboBuiltAt. Nothing records the set of hosts a provider exposes or when the playlist itself was last synced. I'll add a string field, serverHosts, next to the other strings. That keeps the class flat, the way it already handles allowedPrefixes, and avoids a list type that whatever persists it would then need to handle. I'll also add lastSyncedAt as a long, matching customTurboBuiltAt. I'm keeping it non-nullable so that 0 means "never synced". Older stored records then read as unsynced, and serverHosts reads as null, which callers must treat as "use serverUrl".

No other code file changes with this. The serialization, storage, and sync code probably needs a follow-up look so these fields actually get written and read. A test should round-trip an entity and check that serverHosts and lastSyncedAt survive. It should also check that loading an old record gives null and 0.